The field descriptor for runStartTimeUTC declares an unsigned 64-bit type. The descriptors of several other messages also disagree with their long-typed properties. Code that picks a box type from a descriptor then produces a value that the field setter cannot unbox, so the fields fail to round-trip. Each descriptor should report the type that the property actually holds.

In this file both getFieldDef and getAllFields describe runStartTimeUTC (field id 14024448) as PrimitiveType.p_uint64. Anything that chooses a box type from that descriptor, such as a generic deserializer, would box a ulong. The property and setter probably treat the field as a signed long, and unboxing needs exactly a boxed long, so a ulong box throws. I still need to check the property type here. The fix is to make the descriptor agree with the property by declaring PrimitiveType.Long. Widening the setter to accept several box types would hide the mismatch, so I won't do that. The two methods repeat the same data independently, so both entries have to change together.

The same mismatch shows up in sibling messages. The status, flags, dataSizeGBToPruneHighMark/LowMark and pointInTime descriptors all say int, uint or ulong where the property is long. Each of those moves to Long, and stale comments that describe the old type go away, though the comment calling status ulongType stays. A test should check that, for each of these fields, getFieldDef and getAllFields report Long. It should also check that a value boxed per the descriptor passes through setFieldValue without throwing, including values above the int32 range.